The integration test that adds, queries, changes and deletes an employee leaves a row behind if any step fails partway. It also uses a fixed last name, "Berg", so an earlier leftover row, or another test using the same name, can make the test behave differently or fail. The test should always clean up after itself, even when an assertion fails, and it should use data that cannot collide with rows from earlier or parallel runs. That way one failing run does not break the next one and leave the shared test database dirty.

Right now EmployeeIsFoundByQueryChangedAndDeleted saves an Employee with LastName "Berg" and a Nickname. A second EmployeesRepository loads it by EmployeeUID and checks the last name and gender. The test then changes City to "Bregenz", saves, and checks the change. Last, it deletes the row and asserts that GetItem returns Nothing. Deleting is itself the final step under test, so any failed assertion or exception before it leaves the employee in the database for good. Because the name is fixed, leftovers pile up, and they can confuse any lookup by name.

I'll make the last name unique by adding Guid.NewGuid().ToString("N") to "Berg". The name assertion then compares against employee.LastName, not the literal. I'm also dropping the Nickname, which the test never checks. Everything after the first SaveChanges goes into a Try, and the Finally removes rows through the RemoveRows helper on c.ADRSet. The Finally matches on Name = employee.LastName, not on the key. If the repository ever saves the row under a different key than the EmployeeUID I set, a cleanup by key would miss it, and the unique name still finds it. The unique suffix is what makes deleting by name safe. A fixed "Berg" would wipe unrelated rows.

Edge cases to think about. On the normal path the row is already deleted, so the Finally must accept finding nothing, which a predicate-based removal probably does. I'm assuming employee LastName maps to Name on the ADRSet entity. I still need to check that mapping and confirm that RemoveRows exists with this signature. The setup Add and SaveChanges stay outside the Try on purpose: if saving fails, there is nothing to clean up. The test still pins down lookup by query, gender round-trip, the update persisting to a fresh repository, and deletion making GetItem return Nothing.